Opening tile servers produces bad MapBasic statements in two cases. First, an attribution text goes into the Create Table statement as raw words. If the text has spaces or double quotes, such as `Map data "OpenStreetMap" contributors`, the statement no longer reads as one string. Second, a REST tile server whose description.json gives no bounds gets a Bounds clause with empty fields. That clause replaces the coordinate system's own bounds. The attribution should always come out as one properly quoted string, and a description without bounds should leave the coordinate system's bounds in place.

The statement builder writes " AttributionText " followed by the text exactly as given, with no quotes and no escaping. Its own comment says so. MapBasic then reads only the first word as the value, and the rest breaks the statement. The URL in the same statement is already wrapped in double quotes and passed through EscapeQuotes. I will treat the attribution the same way: wrap it in quotes and double any inner quotes. Stripping the quotes or only replacing them would change what the user sees, so I prefer escaping. Doubling also matches how the URL is already handled.

The bounds problem sits in IsValidBoundsString. Its pattern uses `.*` for each of the four fields, so a string like "Bounds ( , ) ( , )" matches. That is probably the form the handler builds when description.json has no bounds keys. Because the check passes, that empty clause is appended instead of the coordinate system's own bounds. I could check for the keys where the clause is assembled. Tightening the validation is simpler, though, because it is already the gate that decides whether the built clause is used. I will require each field to be at least one character that is not a comma, parenthesis or whitespace. Negative and decimal values such as -100.5 still match, so the existing World case keeps its Bounds(-100.5,-50) (100,50). The check stays shape-only and does not parse numbers, which is the same scope it has today.

For the tests, the fake HTTP server needs a second description, "Plain", that has a name and numberOfLevels but no bounds. It can be built inline with Encoding.UTF8, which needs System.Text. Opening a tile from maps/Plain should give a command ending in "MaxLevel 12 Height 256" and then the coordinate system with its default "Bounds (-1, -1) (1, 1)". The existing World test keeps asserting its explicit bounds in the first command.

The attribution test needs the statement itself. BuildMapBasicCreateTableStatement is a non-public instance method on the handler's base type, so I will call it through reflection, which needs System.Reflection. The handler comes from an OpenStreetMap-style link. The tileParams use a LevelRowColumn type, height 256 and the Wgs84 coordinate system. The test should pin the tail of the statement exactly: the quoted text with doubled inner quotes, followed by a space and the coordinate system.